The question-type enum members now use one naming scheme, JudgeQuestion, MultipleQuestion and the rest. The import view model still uses the older names for judge and multiple-choice questions. It needs to follow the consistent names so the project builds and imported objective questions are still marked automatically.

When the import view model decides whether a question is auto-marked, it compares qs.typelevel against the EnumUtils.EnumToString of several QuestionTypeLevelEnum members. If one matches, it sets isautomark to "1". The other files referencing this enum are switching to a common set of names: JudgeQuestion, MultipleQuestion, SingQuestion and BlankQuestion. That suggests QuestionType_Judge and QuestionType_MultipleChoose probably no longer exist, so this check has to use JudgeQuestion and MultipleQuestion. I am keeping the condition's logic unchanged and only updating the member names. A simple string comparison is not an option, because the string form comes from EnumToString, not from the member name.

Some things still need a look. QuestionType_ObjectiveQuestion and the QuestionLevelEnum.QuestionCompletion comparison stay as they are. I should confirm that both names still exist after the enum rework. A test should check that judge, multiple-choice, objective and completion questions get isautomark "1", and that other types do not.